The `Equals(object)` overrides on the OSL wrapper classes in this file (for `INodeProperties`, `IINodePropertyManager`, `IINodePropertyValue`, `IIOSLMapInterface` and `IIOSLRaytracingInterface`) throw `InvalidCastException` when given a non-null object of an unrelated type. The same problem appears in many remoting and wrapper classes across the codebase. This breaks the normal .NET contract, where `Equals` simply returns false for objects that don't match. Mixed-type collections, dictionary lookups and generic comparison code can therefore crash. Comparing against an unrelated object should quietly return false.

Each of these overrides checks `obj` for null and returns false in that case. Otherwise it hard-casts `obj` to the wrapper's interface type and hands the result to the typed `Equals` overload. The code comments already admit that a non-null object of an unrelated type throws `InvalidCastException` at the cast. So anything that calls `object.Equals` with arbitrary values fails, for example a `Hashtable`, a `List<object>.Contains` or a generic equality comparer. It should just get false.

The smallest fix that keeps the current shape is to replace each cast with `obj as` the same interface. The `as` operator never throws; an unrelated object becomes null and flows into the typed overload. I prefer this to adding an explicit type test with an early return, because it leaves the typed `Equals` as the single place where equality is decided. It also matches the one-line form used in the sibling remoting classes that need the same fix.

The catch is that every typed overload now receives null for mismatched types, so each one must treat a null argument as "not equal". I need to check each of the five overloads here, and the ones behind the other touched classes, to confirm that none of them dereferences `other` before checking it for null. The outer null check and the `MarshalAs(U1)` return attribute stay as they are. Because these are all interface types, `as` works, including for the generic `IStack<T>` elsewhere. The now-wrong comments about the exception go away.

Tests should confirm four cases for each wrapper:
- passing an unrelated object, such as a string, returns false without throwing;
- passing null returns false;
- comparing a wrapper with itself still returns true;
- comparing two wrappers over the same native object still returns true.